Today a malformed command line fed to the host's Execute, or an exception thrown inside a clicked button's handler, aborts the whole run. Instead, a bad command should be reported and skipped, and a failing button handler should be logged with the exception type, message and handler name while the game keeps going, the way Unity behaves.

Execute trims the line, splits it into a command word and the rest, and dispatches. Parsing the arguments can throw FormatException, IndexOutOfRangeException or OverflowException on a malformed line, and nothing catches them, so one typo in a script kills the session. I'll move the body into a private Carry method and have Execute wrap it, catching only those three types and printing "[bad command]" with the trimmed line. I'm deliberately not catching Exception broadly: real bugs in the host should still surface, and only parse-style failures mean the command itself was bad.

The click path finds a public instance method on a MonoBehaviour by name and parameter count and calls it through reflection with m.Invoke. Anything the handler throws arrives wrapped in TargetInvocationException and currently propagates. Unity logs handler exceptions and carries on, so I'll catch that wrapper around the Invoke call alone, write the inner exception's type name and message to stderr along with the component type and method name, and still return, treating the click as handled. Tests should check that a malformed numeric argument prints the bad-command message and leaves the next command working, and that a throwing handler logs to stderr without stopping the run.